When the balanced class split runs with more students of one sex than twice the number of classes, the middle students keep their old class and go unplaced. Every student should be placed so the reported result counts all of them.

In SupperBalance the boys' table and the girls' table are each walked from both ends at once. Row i and the row counted from the end get ClassOrder[i]. The loop stops once i reaches ClassOrder.Length. With 4 classes and 10 boys, rows 0–3 and 9–6 are set, but rows 4–5 keep their original BJ, probably an unassigned value. So once the pool outgrows twice the class count, the middle of the ranking is never placed. I will loop to (Rows.Count + 1) / 2 and index ClassOrder with i % ClassOrder.Length. The pairing of strong and weak students stays the same, and the order simply repeats.

For an odd count the middle row is written twice with the same class, which does no harm. A count smaller than the class count also still works. I will update both the boys' loop and the girls' loop. The test should import 20 boys and 20 girls plus two extra boys, then assert that dal.GetAutoClassResult() reports "共参与分班42人 其中42人分班成功". It should also check that the best and the weakest boy share a non-zero class, and that class order stays within 1–4.